The multiple-labelling screen does not use the capacity the user types in. Every place that should read the container capacity refers to `elneTo.Text`, and `elneTo` is the name of the namespace, not the capacity text box. The capacity checks, the label-count and weight calculation, the confirmation message, the rows saved to the list and the reset on Cancel therefore do not work on the "Capacità" field. All of them should use the capacity field, so that users get correct label counts and weights and their input is actually checked and cleared.

The screen works in two steps. A validation routine checks the inputs in order. For the capacity it checks that the field is not empty, then that `Utility_di_validazione.ValoreFloatPositivo` accepts it, then that the capacity is not larger than the quantity in `qta`. If it is larger, the field is cleared and a message names `wtProParziale`. The confirmation step then parses `qta` and the capacity with it-IT culture and rounds their ratio with `Convert.ToInt32`. The result is `rapp`, the number of labels, and `peso` is `rapp` times the capacity. After an OK/Cancel prompt, a row goes into `dsListaDettagli.Tables[0]` with description, weight, specimens, label count and capacity. On Cancel the code restores `wtEtichettabile` and empties the capacity.

Every one of these capacity uses reads or writes `elneTo.Text`. `elneTo` is the namespace this control lives in, not a control. The capacity box that the messages call "campo capacità" / "Capacità" is `qtaCont`. So none of these expressions reach the user's input, and the identifier probably doesn't even resolve to anything that has a text property. Until it is fixed the screen cannot compute anything from the capacity, and the validation can never reject a bad one.

The fix is to point every one of those reads and writes at `qtaCont.Text`. That covers the parse for `qtaContModificata`, the `Convert.ToInt32` used for `peso`, and the capacity shown in the confirmation text. It also covers both `Rows.Add` branches, including the last column, the clear on Cancel, and all three validation checks including the clear on the "capacity exceeds quantity" path. I am not adding a property or helper that wraps the field. The rest of this control already reads `qta.Text` directly, so using the text box directly keeps it consistent, and the problem is only the wrong name. Changing only some of the spots would be worse than leaving it alone: the number shown in the prompt could then differ from the number stored in the row.

Some behaviour stays as it is. The capacity is parsed with it-IT culture for the ratio, but `peso` and the stored capacity go through `Convert.ToInt32` on the raw text. With a decimal capacity those two paths can disagree or throw, and the existing `catch (FormatException)` handles that. Rounding in `Convert.ToInt32` goes to the nearest integer with ties to even, as the comments note. So 100/40 gives 2 labels, not 3, and the leftover is taken from `wtEtichettabile`, not from what was typed in `qta`. I'm only rewiring the field reference here.

I should also check the XAML, to confirm the capacity box really is named `qtaCont`. And I need to look for any other handler in this control, such as a text-changed or key handler, that still uses the namespace name by mistake. The new Partenza, Trasferimento and Sbarco controls are separate screens and don't touch this capacity logic.

A test should enter quantity 100 and capacity 30. It should check that the prompt says 3 labels "da 30 kg" for 90 kg, and that the stored row has 90, 3 and 30 in the weight, count and capacity columns. Capacity 40 should give 2 labels (tie to even), and capacity 60 should give 2. An empty capacity should produce the "campo obbligatorio" message, a non-numeric one should produce the "Capacità" message, and a capacity above the quantity should clear `qtaCont`. Pressing Cancel should leave `qtaCont` empty and `wtEtichettabile` equal to `wtProParziale`.